On the add-task wizard page, the tab-delimited and CSV checkboxes get disabled once a report turns out not to support that format, but they never become enabled again. They also stay ticked, so an unusable export can still be chosen. Each checkbox should follow the current suitability check: enabled when the format is allowed, and disabled and cleared when it is not.

Right now, once the loops finish, the code sets checkBoxTabDelimited.Enabled to false only when bAcceptedXPortTab is false. It does the same for checkBoxCSV with good_for_csv. There is no branch that sets either box back to true. If this routine runs again for a different selection that does support the format, the box stays disabled from the earlier run. Disabling also leaves Checked alone, so a box ticked earlier stays ticked while greyed out. The task would then still carry an export the user can no longer turn off.

I'll assign Enabled straight from each flag so it tracks the current result in both directions. When the flag is false, I'll also clear Checked. When the flag is true I won't force Checked, because that would override the user's choice or what the export-types loop below restores from m_reportsTask.listExportTypes. I still need to check whether that loop can set Checked on a disabled box, since that would undo the clearing. A test should run the page with an unsuitable report and then a suitable one, and confirm each box ends enabled, or disabled and unticked.